Across the WPF screens, every handler that reads a grid or combo box selection first copies SelectedItem into a throwaway local. It then casts that local with `as` on the next line. The temporary adds noise and nothing else. The pattern should collapse into a single cast-on-read statement everywhere, with behaviour unchanged, so the handlers are shorter and consistent.

In the tax screen, btnOk_Click, btnExcluirCancelar_Click and btnAtualizar_Click each store GridImpostos.SelectedItem in a var named selectedItem. The next line casts it with `as classCentralImposto`, and the code then checks Item for null. The temporary is never used again, so it is dead weight. The same two-step shape repeats in other forms with names like d, o, f, obj and ItemSelecionado, including SelectionChanged handlers and combo boxes such as cbxMetodo and cbxBanco. I'll apply the same fold in each place.

I'm keeping `as` plus the existing null checks rather than moving to `is` pattern matching. The `is` form would reshape the early-return and else branches, which changes far more than a one-line fold and makes review harder. With `as`, a null or wrong-typed selection still yields null, so the early returns and the cancel path in btnExcluirCancelar_Click (the Habilita(false) call) behave exactly as they do now. The property is read once in both versions, so there is no double evaluation. No new tests are needed. It is enough to check that the null-selection paths and the normal edit paths of these handlers still act the same.